The GrdPan tests bring their control's tab forward with three lines of their own. The same steps are repeated in the GrdGc and GcGrp tests, and each copy could drift from the others. GrdPan should bring its tab forward the same shared way the other fixtures now do, so setup stays consistent and short.

Right now GrdPanTests' SetUp takes frm.ucGrdPan1, sets frm.tabGroups.SelectedTab to the control's parent TabPage, and calls Application.DoEvents. GcGrpTests carries the same sequence and GrdGcTests carries it without the Application.DoEvents call, and those fixtures are now moving to the shared StartDb helpers: ShowMain, OnTab and Done. GrdPan is the one fixture still doing this by hand. StartDb.OnTab does the same work. It selects the control's parent TabPage on the TabControl above it, pumps messages, and returns the control typed, so the assignment to uc stays a single line.

One difference: OnTab finds the TabControl through uc.Parent.Parent and does not name tabGroups directly. That holds as long as ucGrdPan1 sits straight on a page of that tab control, which the old cast of uc.Parent to TabPage already assumed. I would not write a new test for this. The existing GrdPan tests passing again with the pan control on the front tab is the check.